The loading page's callback is called `_TabDetail` and its constructor parameter `LoadDataFunc`. Neither name says what the callback does: it receives the project data once loading finishes. Rename them to describe that role, so readers don't misread what the caller passes in. Behaviour stays the same.

Today `TabbedLoadingPennal` takes an `Action<ProjectOpportunitie>` in its constructor and stores it in `_TabDetail`. It then starts `LoadTabDetails`, which is async void and not awaited. When the project data arrives, it invokes the callback through `Device.BeginInvokeOnMainThread`. The parameter name `LoadDataFunc` suggests the caller supplies the loading logic, but the page does the loading itself and only hands the result back. So I am renaming the field to `_onLoaded` and the parameter to `onLoaded`. The same cleanup applies to the `SearchBar` back-navigation action and its misspelled delegate name.

Only the field, the parameter and the one invocation change. The main-thread dispatch and the error handling stay as they are. Callers that pass the action by position need no edit. Any caller that uses a named argument `LoadDataFunc:` would break, so that still needs a look. There is no new behaviour to test. A build plus a quick check that the tab views still appear after loading is enough.